Resizing a shelf goes wrong at its pillars. This affects the stacker, multi-shuttle, parent-child and four-way shelves, and the shelves built in the same loop as the bin stacker shelf. The pillar template inside each shelf has the same name, 立柱, as the standalone model in row 3 of the catalogue. The shelf's extra pillars are copied through the object pool, and the pool can mix the two up. Changing a shelf's size in the editor should grow or shrink its own pillars cleanly, with no errors logged.

Each shelf is set up in `Shelves` in the same way. It is loaded with `Model`, and `Renderers` then takes the part templates by path. For the pillars that path is "立柱根节点/立柱" on the stacker shelf and "立柱/立柱" on the multi-shuttle, parent-child and four-way shelves. The four-way shelf also lays out 110 pillars from that same path through `Lay`. As the shelf grows, the deformation code copies these templates, a mesh each, into new parts.

The copies come from the pool, and the pool keeps them under the template's name. A template called 立柱 shares that key with the row-3 model, which is also named 立柱. So a shelf that asks for more pillars may get the wrong object back, or put its own pillar copies where the row-3 model's copies are expected. That explains why the trouble shows up only on a resize: placing a shelf alone does not go through this path.

I fix this by giving the pillar template a distinct name, 立柱1. The other options are worse. Changing the pool so it does not key on name would touch every pooled object in the project. Renaming the row-3 model would change a name that users see and that the catalogue rows refer to. A template name is internal, so changing it is the narrowest fix. I will write the reason into the comment above `Shelves`, so nobody later renames the child back to match its parent.

The rename has to be consistent everywhere, or a lookup returns null and breaks the shelf in a different way. In this file that means every `Renderers` pillar path and the four-way `Lay` call. In the other shelf setup, the loop that registers the bin stacker shelf and its siblings passes "立柱根节点/立柱" and has to change as well. The prefabs themselves still need a check that their pillar child is renamed under both 立柱根节点 and 立柱. The deformation functions probably find pillars by name too, and should be searched for the old string. A parent node named 立柱 is fine, because only the template that gets copied goes into the pool. Other template names such as 杆, 梁 and 轨道 may overlap with catalogue models in the same way. That is worth a quick check, but I leave those names alone for now.

The test should cover what a user does. In the editor, place each catalogue row, select it by clicking, type into each number field of its property view, delete it, and check that nothing is left behind. The current test wraps the loop in `NothingThrown`, which only catches exceptions thrown directly. The pool mix-up probably shows up as a logged error, so the test should listen on `Application.logMessageReceivedThreaded` for errors and exceptions. It should assert after every model and field, and name the row in the failure message.

Each field should be typed as the first edit on a freshly placed model, so one bad field cannot hide another. The test should select by clicking the middle of the model's renderer bounds after clicking the floor beside it. That way, a shelf whose grown parts are not registered for clicks fails the test too. The AGV parking change, which adds its goods root as a child for clicks, belongs to the same test pass.